Loading templates or revisions fails when a template's first component type has no default value. Because the missing value is used as a dictionary key in the tag lookup, the lookup throws. Such templates should still load with their Name and simply get no component type GUID or name.

In both places where results are built, I take the first entry of ComponentTypes and pass its DefaultValue straight into componentTypeTags.TryGetValue. A template with a component type entry but no DefaultValue sends null into that call. With a normal Dictionary, TryGetValue throws ArgumentNullException on a null key, so the whole load fails instead of just skipping the type data for that one item. The existing comment already says a template whose type GUID has no enabled tag keeps its Name and gets no ComponentTypeGuid or ComponentTypeName. A null default should follow the same rule.

The smallest fix is to add a null check on DefaultValue to the existing condition in both spots, before the lookup. That way a null default falls through exactly like an unmatched GUID. I considered giving the dictionary a comparer that tolerates null, but that changes lookup behaviour for every caller. Tests should cover a template whose first component type has a null DefaultValue, in both the template path and the revision path. Each test should check that Name is set, that ComponentTypeGuid and ComponentTypeName stay unset, and that nothing throws.